Several behaviours that users rely on have no test behind them. If the displayed module cannot save its data, switching to another open database, closing, creating or opening a file, and saving must all be refused, so the current database stays open and nothing claims a save. Console writes from several threads at once must not break or hang. A module button added later must be selectable by name. Settings of a module that is no longer installed must survive a save. Decimals, dates, enums and lists of nullable numbers must survive the configuration round trip.

The main gap is the guard around the displayed module. The controller keeps that module in a private field, _displayedModule, and each action that leaves the current database should first ask it to save. Nothing pins what happens when SaveData answers SaveState.NotSaved. For the test, I subclass the sample module so that SaveData always returns NotSaved. I put it into that field by reflection, because the field has no public setter and I want the real controller code to run.

With start.msi and other.msi open, the test tries everything that would move away from other.msi. It clicks the first item in the Window menu, clicks Close, goes through the New dialog with the name "refused", opens kept.msi, and clicks Save. After all that, the title must still read "Lanreren - other.msi", the Window menu must still list exactly start.msi and other.msi, and the status must not show Resources.DatabaseSavedTxt. The New dialog is handled through OnForm and awaited before the test goes on, so its click does not race the assertions. Afterwards I put the original module back before CloseAll. Otherwise the teardown would also be refused and the shared fixture would be left stuck. If any of these paths skips the save check today, this test will show it, and the controller will need fixing.

The console test gets a stress step. Two tasks each write 1000 rows with console.Write while the UI thread waits on Task.WaitAll inside _program.Run. This is deliberate. If Write marshals to the UI thread synchronously, the waiting UI thread deadlocks it. If Write touches shared state without a lock, two writers can corrupt it. Write should therefore accept calls from any thread and must not block on a UI thread that is busy. How it does that in its current code still needs a look.

For the module bar, I add a button for "A.dll" at run time, select it through SelectButton, and check that the added button reports IsSelected. The fixture already shows a button for A.dll, so this also covers the probable case where the name lookup returns a stale or earlier entry instead of the newest one. I dispose the added button at the end so the later tests see the bar as the fixture built it.

For configuration, the fixture now writes a second Module element named Old.dll with a "note" of "kept". No module of that name is installed. After shutdown, the saved file must still contain that element with "kept", and Configuration.Instance.GetAllModuleConfigurations must expose a configuration whose note is "kept". A save that rebuilds the file only from loaded modules would probably drop it. The fixture's summary comment should say that this leftover configuration is present.

The reader and writer tests gain round trips for 1.5m, a DateTime, LoggerMessageType.Error, and a List<int?> holding a null. These are types a module can plausibly store, and each one can break quietly through culture-dependent formatting or a missing element type. A separate test sets an enum on a ModuleConfiguration, reads it back both from the cache and after FlushCache into a fresh instance, and expects Set with a plain object to throw NotSupportedException. Refusing an unsupported class when it is set is better than failing later when the file is written, far from the caller.